The database helper currently breaks on any value that contains a single quote, for example the name "O'Brien", because callers must quote values inside the SQL themselves. Values passed to InsertData and GetReader should be stored and matched exactly as given, apostrophes included, without callers adding quotes or escaping anything.

Right now InsertData(sql, args) and GetReader(sql, args) just run string.Format over the arguments and execute the resulting text. Callers therefore write '{1}' around strings. A value like O'Brien closes the literal early, so the statement is malformed. The fix is to bind real command parameters. Each {n} becomes a placeholder named @pn, and the command gets a parameter holding args[n]. Escaping quotes by hand would depend on the dialect and would still turn numbers into text, so I'm not doing that. The call shape stays the same. Only the quoting convention changes: callers drop the quotes around {n}.

The one-argument InsertData(sql) should pass null args through, so plain SQL is not run through Format. Both retry paths need to build the parameterised command the same way. Every caller that quotes {n} has to be updated, and that still needs a sweep. The test should insert O'Brien through a placeholder, read it back unchanged, and also find the row by using O'Brien as a WHERE parameter.